Tests that wait for the app to write a device file each carry their own polling loop. One test class has private Read and Eventually helpers, while another test has a hand-rolled loop that can throw if the file is missing or mid-write. The polling should live in one shared place that any test can use, with a per-call timeout.

Today the detection and lock-task tests use private static Read and Eventually helpers. Read returns "" on IOException, and Eventually counts 100 iterations of 100 ms. The exchange test instead loops on File.ReadAllText for up to 20 seconds and never guards against IOException. So if the configuration file is briefly missing or being rewritten, that test probably fails with an exception instead of retrying. I'm moving both helpers onto App as public statics, since App is already the shared test harness. Eventually takes an optional seconds argument that defaults to 10, and it checks a UtcNow deadline rather than counting iterations, so a slow condition check doesn't stretch the wait.

The failure message keeps the "not so in N s: " prefix and now reports the real timeout. The old private helpers go away. The callers switch to App.Eventually and App.Read, and the exchange test passes 20 to keep its wait. App needs System.Threading for Thread.Sleep, which still needs a look. The existing tests already cover these waits and should pass unchanged.